The getter that parses the jetway port number from `_cData.JetwayPortnumber` stores the value in a one-letter local named `s`, which makes the hex-parsing logic harder to read. Give that local a descriptive name. Behaviour must stay exactly the same.

The property getter reads `_cData.JetwayPortnumber` into a local called `s`. If the string starts with a lowercase "0x", it strips those two characters. It then parses the remainder with `Int32.Parse` using `NumberStyles.HexNumber`. The existing comment already records the quirks: only lowercase "0x" is stripped, and unprefixed input is still read as hex, so "10" becomes 16. I am not trying to fix any of that. The only goal is readability, and a name like `portNumber` says what the string holds.

I am keeping this a pure rename. I could tighten the prefix handling or add validation, but that would change what the getter returns for some inputs. Callers probably rely on the current results, so that would need its own discussion. All five uses of the local are renamed together and the comment stays as it is, since it still describes the code accurately. Nothing outside this getter refers to the local. Any existing test should still pass: "0x3F" gives 63 and "10" gives 16.